The complex cosine routines in the Fortran intrinsic library test their input limits through two booleans named `unusual1` and `unusual2`. The names say nothing about which part of the argument is checked or what follows. Please give them names that say which component is out of range, in both the float and double overloads, so the limit logic can be read at a glance. Results must not change.

Each overload computes two flags. One is true when the absolute real part reaches a bound: 8.23e5f for float, 3.53e15 for double. The other is true when the absolute imaginary part reaches 710.475. If either flag is set, the routine leaves the normal path. A large real part gives NaN in both parts, and otherwise the signs of cos and sin pick infinities. The comments already explain this, but `unusual1` and `unusual2` make a reader check the comment to learn which is which. I am renaming them to `realTooLarge` and `imaginaryTooLarge`. These match the comments and are the same names the sibling quarter-turn routine uses, and the exponential routine also uses `imaginaryTooLarge`, so the family stays consistent. I leave the structure alone and do not fold the flags into something else. The nested `if (realTooLarge)` inside the combined test still makes the real-part NaN rule win when both limits are hit.

This is a rename only. Bounds, comparisons, branch order and return values do not move, so behaviour is identical. Existing tests are enough. It is still worth having tests that pin the boundary values exactly: a real part at the bound gives NaN, an imaginary part at 710.475 gives infinities, and both at once gives NaN.